The script methods that change an alarm object's date range, relative period or forwarding behaviour only re-query the alarm list afterwards. The changed settings are not applied the way a normal alarm configuration property change is, so other parts of the object that depend on the configuration can fall out of step with what the script just set. Changing these values at runtime should have the same effect as setting the alarm configuration property, so the display and everything else derived from the configuration stay consistent.

Each of these runtime setters writes straight into alarmConfiguration.AlarmDates. The absolute start and end dates, the tag-based start or end, the relative reference date in StartDate (with IndexCBStart marked Absolut), DateRelative and the forwarding options are all handled this way. Each setter then calls RefreshAlarms(). That refreshes the alarm data, but it skips whatever normally happens when the whole alarm configuration is assigned. Probably that includes change notification and reapplying the configuration to the object's dependent state. So a script-driven change ends up behaving differently from a designer- or property-driven one.

I will make every one of these call sites go through galarmConfigSetProperty() instead of calling RefreshAlarms() directly. There is then one path for "the configuration changed", and runtime edits and property assignment cannot drift apart. I still need to confirm that this path refreshes the alarms itself. If it does not, dropping RefreshAlarms() would lose the refresh. I am replacing the call rather than adding a second one next to RefreshAlarms(), because two calls could refresh twice. The tag branches are already noted as refreshing more than once when both ends are set, and I do not want to make that worse.

Some edge cases need care. In the relative-period setter the call only happens in the false branch of the switch, and I keep that condition. The tag branches also call SubscribeTagAndUpdate before the configuration call, and that order stays. I should check whether the "Now" branches and any other setters elsewhere in the class also bypass the property path. A test should set a start/end date, a tag-based end and a relative period through these methods. It should then assert that the object's observable configuration state matches what assigning an equivalent configuration produces, and that the alarm list is refreshed.